The download queue mishandles its items in a few ways. An item placed at a specific position with Insert never reports its readiness or completion back to the queue. Items dropped by Clear or by a reset keep firing events into the queue. Counting working tasks and the queue-wide Wait both walk the task list while other threads may be changing it. Queue behaviour should stay consistent however items are added or removed, and under concurrent use.

Right now Insert puts the item into Tasks under _lock but never calls SubscribeToQueueItem. Items inserted at an index are therefore invisible to the queue's event handling, while items added the normal way probably are subscribed; I still need to check Add. The opposite leak happens in Clear and in the method that swaps Tasks for a new ObservableCollection. Both discard items without calling UnsubscribeFromQueueItem, so a removed task can still call back into the queue. I'll unsubscribe every task inside the existing lock just before clearing or replacing the collection. In Insert I'll subscribe before taking the lock, so the item is wired up before anyone can see it in the list.

WorkingTasksCount calls LINQ Count directly on Tasks without the lock. I'll route it through the class's own Count with a predicate, which probably takes _lock; that needs a quick look. Wait builds a lazy Where over GetQueuedTasks and enumerates it unlocked, so a concurrent Insert or Clear can break the enumeration. I'll hold _lock for the whole loop. task.Wait appears to switch a task into a waiting state rather than block, and C# locks are reentrant, so handlers that come back in on the same thread shouldn't deadlock. Tests should pin down three things: an inserted item's events reach the queue, a cleared item's events no longer do, and Wait runs while the queue is being changed.